There is currently no way to wrap a native AnnotationCleanupOptions pointer in its proxy and say whether the proxy owns it. Hosts handing over an object they keep, or one the proxy should free, need to choose. Borrowed objects must not be freed by the proxy and must go invalid once the host deletes them.

The proxy already carries both storage slots: a weak reference, m_wpRefObject, and a raw pointer, m_pOwnedObject. There is also the fail-safe dispose region with its finalizer. What is missing is a constructor that takes a native pointer and fills the right slot. I plan an internal constructor that takes the pointer plus an owned flag, marshalled as U1 because the flag comes from native callers. It always creates the weak-ref object. When owned, it stores the pointer in m_pOwnedObject so the existing dispose path releases it. When borrowed, it only assigns the pointer into the weak ref. I keep one constructor with a flag rather than two separate ones because native call sites decide ownership at runtime.

AnnotationCleanupResultsStoreProxy gets the same constructor. Tests should check that the proxy gives back the same native pointer, and that after Dispose the object is still live only when it was borrowed. After Dispose, IsValidObject should be false and access should throw "Cannot access disposed object of type …". A second Dispose should be harmless. A borrowed object that the host deletes should read as invalid.